The end-cut check in the frame stiffener detail still builds its segments and polyline as Spatial.Spatial.Vector3, but IntersectionHelper.IntersectsTestLifted now takes the project's own ZENTEZO.Graphics.Vector3d, so this code no longer fits the helper. The second-end distance is also computed with a float cast on the cut difference only. I want the detail to build against the helper as it now is, and the end distance (frame length minus the end cut less 0.005) to come out as a single float value, without changing which cuts count or the result.

Right now the method turns its two end nodes pt1 and pt2 into a two-point array of Spatial.Spatial.Vector3. Then, for each cut in lstKesme, it builds Spatial vectors from Ax..Az and Bx..Bz and asks IntersectsTestLifted whether that cut meets the line. A flag is only recomputed while it is still true, and the loop stops once b1 and b2 are both false. IntersectionHelper now takes Vector3d for both the segment ends and the polyline array, so the Spatial types are the whole mismatch. The simplest fix is to build Vector3d for the cut ends and the line and keep every other part of the loop as it is. Converting the Graphics vectors once before the loop still makes sense, even though it is now a plain copy. I see no reason to change the early exit or the way b1 and b2 are carried. The comment above the conversion still says Spatial vectors and needs a look.

For the b2 branch, the old expression was FrameLength - (float)(FrameEnds.EndDistance - 0.005). FrameEnds.EndDistance is a double from FrameEndCuts. FrameLength is probably a double too, and if so the subtraction is done in double and the float cast does not cover the final value. I cast the whole difference to float instead, so the value stored in this.EndDistance is one explicit float rounding of FrameLength minus (EndDistance minus 0.005). I also update the comment so it no longer claims the cast applies to the difference only.

A test should pin the worked example: a frame length of 6.0 with an end cut of 0.250 gives about 5.755. It should also check that a cut segment lying on the line sets b2, that a cut far from it leaves the flags false, and how an empty cut list behaves.